The campaign UI is out of step with the types and enums it uses, so the plugin no longer builds. It still refers to old equipment slot, hero sex and perk effect names, an old button parameter name and old toast entry names. The screens should open in their intended state: the gear view on the main weapon slot (matching what the reset does), the developer tools on the Clan tab, and leaving Settings should return to the Start screen. The shop also treats trading as local only while the party is moving, which is backwards. Trading should count as local when the party stands in a town.

Several starting values in the UI's field block no longer line up with the rest of the code. `_equipmentSlot` starts at `EquipmentSlot.Head`, while the equipment reset sets `Outfit`, and the equipped-slot tiles use `Outfit`, `OffHand` and `Ammunition`. The slot enum now names these `Weapon`, `Shield` and `Ammo`. The reset's own comment says it returns the view to the main weapon slot, so the field's starting value should be `Weapon` too. A fresh screen and a reset screen would then look the same. `_developerTab` starts at `DeveloperTab.Campaign` and `_settingsReturn` at `UiScreen.Main`. I'm setting them to `Clan` and `Start`, which are the tab and screen the tools and the settings flow should land on now.

The toast list is declared as a tuple of (Text, Until, Kind). The code that adds and expires toasts probably reads the elements as text, expire and link, so I'm renaming the element names to match. That needs a check against every place that reads or writes `_toasts`. The list stays readonly and is still edited in place, as its comment says.

The static tables are `DeploymentFormations`, `BattleMovementOrders`, `BattleSiegeRoutes`, `CharacterRoles`, `SandboxKinds` and `DeploymentQueueOrders`. Each is built with a field initializer in its own spot in this long partial class. The comment on `DeploymentFormations` warns that it is one of four parallel tables, and that an edit to one must be made in all of them. Spreading them across the file makes that easy to miss. I'm keeping the declarations here, each with a short note, and assigning all of them in one static constructor in another part of the partial class. That keeps the parallel tables next to each other. It also gives the tables one known order of initialization, where field initializers spread across the parts of a partial class have no order callers can rely on. The other option was to leave the initializers in place and only fix the enum names. That works, but it leaves the sync problem where it is. Because all parts form one type, a static constructor in any of them can assign these readonly fields, including the private `SandboxKinds`. The risk is forgetting one: an unassigned field stays null and only fails when a panel first draws it. I'll move the entries over unchanged, with the same widths, labels and hints, and the same F-key prefixes that the later comment ties to the queue hints.

Other files need the same renames. `IconButton`'s `primary:` argument becomes `accent:`. `HeroSex.Unknown` becomes `Unspecified`. The perk icon switch moves to the new `PerkEffect` members (TroopDamage/HeroDamage, HeroHealth/TroopHealth/Healing and so on). In the gear panel, the check that marks the off-hand list now compares against `Shield`, and the empty-bag message picks its text by the new slot names.

One logic fix comes along with this. The shop treats trading as local only when `party.State == PartyState.Mobile` and the settlement is a town. A party standing in a town is not mobile, so the condition should be `PartyState.InSettlement`. The comment needs the same correction. Villages and castles still don't count.

Tests should check the following. Each static table is non-null after the type first loads. `DeploymentFormations` has as many entries as its parallel tables. The widths in `BattleMovementOrders` add up to 572 and those in `BattleSiegeRoutes` to 500, as their comments state. A new UI instance and a reset both leave the gear view on `Weapon`. Shop locality is true for a party in a town and false for one on the map or in a village or castle.